The report-generation code has locals whose names do not match what they hold. The byte array passed as the owner password to `SetEncryption` is called `userPassword`, which contradicts the comment beside it. The footer's `dataHoraAtual` holds only the date, while the time sits in a separate variable. There are also single-use temporaries, such as the connection-string copy, that add nothing. I want names that say what they hold and no pointless temporaries, with the PDF output and the UI text exactly as they are now.

Right now the PDF method copies `Conexao.Caminho` into a local `connectionString` and uses it once, to build the `SQLiteConnection`. Further down, it builds a byte array named `userPassword` and passes it as the second argument of `writer.SetEncryption`. The comment there says the first argument is the user password and the second is the owner password, and the first argument is null. So the name says the opposite of the role the value plays, and the next reader has to stop and check which one it is. The footer has the same kind of problem: `dataHoraAtual` is formatted as "dd/MM/yyyy", so it holds only the date, and `horaFormatada` holds the time.

The fix is to rename, not to restructure. I'll call the byte array `senhaProprietario`, which matches its owner-password slot and the Portuguese names around it. I'll call the date `dataAtual`. I'll also pass `Conexao.Caminho` straight into the connection constructor. I'm keeping the comment about the arguments, because it still explains why the first one is null. I could also merge the two `DateTime.Now` calls, but that would change structure rather than names, so I'll leave it. The interpolated footer string has to use the new name, and its text stays identical.

The same cleanup fits the paging label and the row-selection handler in the knights form. Both store a value in a temporary and use it once, so I'll assign directly to `lblStatusPagina.Text` and `txtNomeCavaleiroSelecionado.Text`. Nothing should change in behaviour. A check should confirm that the footer text, the permissions and encryption settings, and the status-label format all stay the same.